The shared variable type enumeration has moved to one consistent naming scheme. Unknown became Undefined, Unsigned became UnsignedInteger, and OctetString and VisibleString became Octet and Visible. Because of this, the UIP hosting code that maps model types to UIP data types no longer builds. It needs to follow the new names, and each type must still map to the same UIP data type and type code as before.

This code sets variableTypeEnum to VariableTypeEnum.Unknown as its default before it requests the DataType attribute at the browse path. The mapping switch then turns model types into UIPDataTypeEnum values: Unsigned goes to Unsigned, OctetString goes to OctetString, VisibleString goes to VisibleString, and Unknown deliberately returns a UIntValue of 0 instead of a NullValue. The enumeration these names come from has been renamed across the codebase. Other consumers, such as the default value resolver and the HSI type mapping, are moving to the same names (Float, Ascii, Octet, Visible, DateTime, Undefined, UnsignedInteger). Unknown, Unsigned, OctetString and VisibleString no longer exist.

I only rename the references. I do not add aliases or change which UIPDataTypeEnum each case returns. Adding old-name aliases to the enum would hide the inconsistency instead of removing it. The important edge case is Undefined. The default value and the type-code-0 case must both use it, so that a failed read still reports code 0 and not NullValue. The code comment still says "Unknown" and should probably be reworded. A test should check that Undefined gives UIntValue(0) and that UnsignedInteger, Octet and Visible map to Unsigned, OctetString and VisibleString. Other files that use these members still need checking.